When the base64 property is null, serialization still writes an empty base64 element in the ETSI 19102 v1.4.1 namespace. An empty element is not the same as an absent optional one, so the XML misrepresents the data. A null base64 should be left out of the output entirely.

Right now the writer always calls XmlUtil.WriteElement for base64 and substitutes an empty string when the byte array is null, so every serialized object carries a base64 element whether or not there is data. The neighbouring direct element already takes the other approach: it is written only when it is non-null. Readers of the document would see an empty base64 as present-but-empty data rather than as absent. I'll put a null check around the base64 write and only convert with Convert.ToBase64String when the array exists, which matches how direct is handled. I'll also update the comment to say a null base64 is omitted.

Edge cases: a non-null, zero-length array still produces an empty element, and that is correct because it really is empty data. DigestAlgAndValue and URI are still written unconditionally, and I'm not changing them here. The deserializer probably already copes with base64 being absent, but that still needs a look. Tests should check that a null base64 produces no element, that a populated array round-trips, and that an empty array gives an empty element.